The option-selection list control in the device configuration views has an opaque name, IxdaRio, that says nothing about its job. It is used for picking the logging interval, the start mode, button options and similar choices. It should be known by a name that describes what it does, and every view and UI test that refers to it should use that name.

Today the configuration views create and bind an IxdaRio for choices such as the logging interval, start logging, network type, logging mode and statistics. Their bindable properties, like ItemSelectedProperty, OptionsProperty, IsMandatoryProperty and IsMultipleSelectProperty, are reached through that type. The UI tests find the control by type, using Descendants(...).OfType<IxdaRio>() or FindByName<IxdaRio>("customOptionSelectControl"). They then run Clicked with an entry from Options. The name is unclear and does not match sibling views such as OptionSelectConfigView, so I want to rename the type to OptionSelectList.

This is a rename, not a wrapper or alias. Keeping both names would split the lookups, because OfType<T>() only matches the exact class hierarchy. A test still asking for the old type would find nothing, and .Single() would throw. So every typed lookup in the tests has to move together. So does every typeof owner passed to BindableProperty.Create. TelnotroOptionSelect, for example, registers ItemSelectedProperty and ItemDeletedProperty with IxdaRio as the declaring type. The x:Name "customOptionSelectControl" stays the same. XAML references in the files not shown probably need the same rename. The existing tests then pin the behaviour: each view they search with .Single() still holds exactly one such control, reachable by the new type.